The upload limit in the settings screen can be edited by anyone, although it should come only from the settings file and merely be displayed. Separately, a cache folder picked with the "..." button is not saved until the text field loses focus. Picking a folder should apply it at once.

Right now limitSizeField has a ValueChanged handler that writes the number into M2D.Settings.uploadLimit. So the on-screen field is the real source of the limit. The limit should be read from the settings file and only shown. I am deleting limitSizeField_ValueChanged and its wiring in the designer. The field keeps displaying the loaded value. Whether it should also be made read-only, so the UI does not suggest it is editable, still needs a look. In the same area, changeDirectoryButton_Click only sets outputField.Text and waits for the Leave handler. I will have it call outputField_TextChanged right after setting the text, so a picked folder is stored the same way a typed one is.

The tests can no longer set the limit by typing into the field. A test helper that edits the limit in the config file and restarts the app gives them a real way to set it. The large-export test then starts from a file-configured limit. The settings round-trip test should check that limitSizeField shows 200 after restart, and that assetCache takes the picked folder right after the button click.